The user battle tests reach scenes by calling game.Load directly. This skips the real buttons and never exercises the back navigation players actually use. The tests should reach the user battle screen and each of its sub-screens through taps, and return with each screen's own back button. The battle creation screen should be covered as well. That way a broken button or back handler makes the tests fail.

Today OpenUserBattle logs in, waits for the loading transition to finish, then calls game.Load("UserBattle"). The loop taps three buttons: btnBattleRegister, btnBattleView and btnHorseInfoView. After each sub-scene appears and its transition ends, the loop jumps back with game.Load("UserBattle"). So the menu entry button on the farm screen and every sub-screen's back button go untested, and btnBattleCreate is not covered at all. I'll open the screen by tapping UserBattleButton and asserting the UserBattle scene. I'll also extend the tuple to carry a back-button path per scene, since each screen names its button differently. The register, view and horse-save screens use backButton under their manager objects, and BattlePreparation uses ButtonPanel/btnBack.

I prefer taps to Load because Load bypasses whatever state the buttons set up. The gacha tests are moving the same way. The loop already asserts game.Scene("UserBattle") at the top of each pass, so every back tap is checked to return to the menu. I still need to confirm those back paths resolve in each scene. I should also check that BattlePreparation finishes its transition within the existing 600-frame wait.